Many types in the shared model and view-model layers now live in namespaces without the "Base" segment. For example, localization sits under Assets.Model.Common.Localization and scene objects under Assets.Model.Gameplay.Common. The tech-info form view model still imports only the old Base namespaces for many of these, so names it uses no longer resolve and the project does not build. It should compile against the new namespaces without changing behaviour. Until the move is complete it also still needs to reach types that remain under the old Base namespaces.

This view model lives in Assets.ViewModel.Base.Forms.TechInfo. It pulls in model and view-model types entirely through Assets.Model.Base.* and Assets.ViewModel.Base.* directives: localization, gameplay, scene objects, scene object types and their Info sub-namespace, black-market commands, static data, contexts, misc, navigation and popups. The namespace move drops the "Base" segment. Some old namespaces, such as Assets.Model.Base.Common.Localization and the SceneObjects and SceneObjectTypes branches, are probably emptied entirely. Directives pointing at them then fail, and so do the type references that depended on them.

I don't want to rewrite every type reference as fully qualified, and I don't want to move this file's own namespace in the same step. I only adjust the imports. Where a Base namespace is probably gone completely, I replace its directive. Where it may still hold some types, such as Assets.Model.Base, Gameplay, black-market commands, Static, or the ViewModel Base Common and Popups namespaces, I keep the old directive and add the new one next to it, so names resolve from either place during the transition. The file's namespace declaration and the System.Linq import stay as they are. The same import adjustment is needed in the sibling forms and popups: the BlackMarket VIP items view, UserInfo, AllianceMission and the gem popup.

A few risks need checking. If a type name ends up in both an old and a new namespace, the two imports become ambiguous and the compiler will say so. Any directive that appears twice only draws warning CS0105, but it is noise to collapse once the Base namespaces are retired. There is no behaviour to test. The check is that the solution builds with no unresolved names or ambiguity errors, and that the tech-info form still opens and shows the same data as before.